The instrument code no longer builds against the current shared enum definitions. The data-source guards here still use an old member name. They should use the current naming so the project compiles again, with each guard still rejecting sources other than the acquisition hardware.

In three places this file copies the data source into dataSourceClone and returns false unless it equals DataSource.Device. The project is aligning enum member names across files: Selection.CH00Scale becomes Lane0, PlotStyle.Lines becomes Solid, and the nested alarm Condition type is referenced directly. The DataSource enum probably now calls this member Internal, which leaves these three comparisons pointing at a name the enum probably no longer has. I will switch all three to DataSource.Internal. That is a rename, not a change of logic, so a compatibility alias or a cast on the enum is not needed.

The one risk is meaning. I still need to confirm that Internal covers exactly the case Device covered, and that its numeric value and any persisted or serialized settings carry over. If they do not, saved configurations could come back as the wrong source. Other files probably still reference DataSource.Device and need the same update. A test should pin down that each of these methods returns false for every non-internal source and gets past the guard when the source is internal.